The IL hook bindings wrap every reflection lookup in an explicit upcast to MethodBase before passing it to HookEndpointManager.Modify and Unmodify. GetConstructor and GetMethod already return MethodBase subtypes, so the casts add nothing and make long lines harder to read and compare. The NPC08_Granny constructor binding should pass the lookup result directly, like the other bindings being tidied in the same pass. Adding and removing a manipulator must behave exactly as before.

Today the NPC08_Granny ctor event's add and remove accessors each call typeof(NPC08_Granny).GetConstructor with Instance, Public and NonPublic flags and the exact (EntityData, Vector2) parameter list. They cast the result to MethodBase and hand it to HookEndpointManager.Modify or Unmodify with hook_ctor as the type argument. GetConstructor returns a ConstructorInfo, which derives from MethodBase, so the conversion already happens implicitly. The cast is only noise, and it wraps an extra pair of parentheses around an already long expression.

I'm dropping the cast and its parentheses in both accessors and leaving the flags, the parameter list and the comment alone. Add and remove still resolve the same constructor, so the pairing that Unmodify depends on stays intact. A null result from a failed lookup reaches Modify as null either way, so that case doesn't change. The one thing that could change behaviour is overload resolution. If Modify or Unmodify had an overload taking a more specific parameter type, removing the cast could select a different one. I still need to look at those signatures. Probably there is only one overload taking a MethodBase, in which case nothing changes.

The same cleanup applies across the other IL bindings, including RespawnTargetTrigger, Trapdoor and DustRotateSpinner, for both GetConstructor and GetMethod lookups. All of them should end up in one consistent form. A test should confirm that the bindings still compile. It should also confirm that adding and then removing an IL manipulator on the NPC08_Granny constructor targets the (EntityData, Vector2) constructor and leaves no manipulator behind.